The SVN package-versioning code is hard to read and review. Several public entry points, such as copyPackagesToNewVersionInSvn, setVersionToDependencies, deleteVersion, checkVersionExistence and checkNoResourcePackages, take their repository URI through a parameter called `_arg1`. That name tells a caller nothing about what to pass. There are also throwaway locals that only hold a value before it is handed on, and results of directory creation that are stored and never used. I want these cleaned up so the code states its intent plainly. Behaviour, console output and results must stay exactly the same.

In this file, each SVN operation that takes a `Uris.SlashedUri` calls its first parameter `_arg1` and unpacks it at once with `Uri repoUri = _arg1.item`. Nothing else uses `_arg1`. The name carries no meaning, and it is part of each public signature, so it shows up in tooling and in any caller that uses named arguments. The plan is to rename it to `slashedRepoUri` in copyPackagesToNewVersionInSvn, setVersionToDependencies, deleteVersion, checkVersionExistence and checkNoResourcePackages. It pairs naturally with the `repoUri` it unwraps to. Renaming a positional parameter does not change behaviour. Named-argument callers would need updating, and that still needs a quick search across the project.

I could also drop the `repoUri` local and write `slashedRepoUri.item` wherever it is used. I keep it, because the computation-expression lambdas use `repoUri` several times, and a short local is clearer than repeating the field access in each one.

The rest is dead or redundant locals. In handleSvnOperationResult, `T value` is declared ahead of the branch and only assigned in the success path. I can pass the `Success` item straight to `successAction.Invoke` and keep the fail branch as it is. In the checkout helper, the `DirectoryInfo directoryInfo` returned by `Directory.CreateDirectory(tempPath)` is never read. The call still has to happen, because the folder must exist before the checkout. So I keep the call and discard its result. It still runs after `deleteDir(tempPath)`, so any leftover working copy is cleared first, as the nearby comment describes.

In the version-check routine, `string value = foundVersion` is just an alias. I can compare and print `foundVersion` directly. The condition stays `versionMatch.Success && !string.Equals(...)`, and the message format string is unchanged. When the match fails, `foundVersion` is set to the empty string and no warning is printed, as before. The comparison remains an ordinal, case-sensitive `string.Equals`.

The same tidy-up fits the nearby helpers. In SvnPackages I rename `folderName2` to `slashedFolderName` and remove the extra aliases. I also rename the `_arg1` of withDownloadedDescriptor to `path`, and drop the unused `DirectoryInfo` and the redundant casts there. In ListOp and VersionDeleter I inline the temporaries, and in PackageStructure's Tag getter I use `this` directly instead of `_this`. I leave the trailing-slash append in the folder check alone, because folder listings only match with it. I also keep the order of the Tag checks, AllSchemasRoot before SchemaRoot, since it is probably significant if one derives from the other.

Because nothing observable should change, existing tests should pass as they are. One test should pin down the warning path: with a descriptor whose PackageVersion differs, the printed text and arguments must stay the same, and a descriptor with no PackageVersion must print nothing. Another should check that handleSvnOperationResult calls the success action with the Success payload and does not call it on Fail. A third should check that the descriptor helper still recreates its temporary folder before the action runs. A build of any callers that use named arguments for the renamed parameters will confirm the signature change.